The width-setting code for the four input counters (A1, A2, B1, B2) sends bare numbers 1 and 2 to the hardware layer. It already decides which one to send by comparing against DATAWIDTH. A reader has to trust nearby comments to know that 1 means 32-bit and 2 means 64-bit, and nothing ties those numbers to the width names. I want each call to say which width it asks for in terms of the existing DATAWIDTH names. The values the device receives and the failure message box must not change.

In each of the four counter blocks, the code checks m_DataWidth against DATAWIDTH._32BIT. On a match it calls the counter's SetCounterDataWidth with (int)1. Otherwise it calls it with (int)2. If the call returns false, it shows "Counter Data Width Change Fail!!!" in a blocking message box. The only link between the numbers and their meaning is the comments, for example "1 asks for 32-bit counting". So the branch condition speaks in enum terms and the argument speaks in raw codes. If the enum or the device codes ever move, the two can disagree without anyone noticing.

I'll pass (int)DATAWIDTH._32BIT and (int)DATAWIDTH._64BIT in place of the literals. This only preserves behaviour if those enum members have underlying values 1 and 2. That is probably the intent, given the comments, but I need to confirm it in the enum's declaration before relying on it. I thought about dropping the if/else and passing (int)m_DataWidth directly. I'm keeping the branches because the else arm currently sends the 64-bit code for any value other than _32BIT, and passing the field straight through would change what goes out for any other value. The message box handling stays as it is in all four blocks.

Port direction masks in other files get the same treatment. They compare each stored pin direction against a literal 0, and those comparisons become comparisons against PORTDIRS.INPUT. Those are only equivalent if INPUT's underlying value is 0, which I'll also check. Some comments talk about "nonzero" pins. They remain accurate only under that assumption and may be worth rewording. The B1 comment that says non-_32BIT is "sent as 2" should still read correctly once _64BIT is confirmed to be 2.

A test should drive each of the four counters with m_DataWidth set to _32BIT and then to _64BIT. It should assert that the argument reaching SetCounterDataWidth is 1 and 2 respectively, matching the codes the device expected before. A separate case should make the call return false and confirm the failure message still appears and nothing is thrown.